Text typed into the debug console's editor has to reach the evaluator exactly as typed. That includes a literal "&lt;" and a tab character. Turning the phone recreates the console's editor, and after that the same code should still be there and give the same output. Today it is not clear that the text survives the rebuild unchanged, and a mangled snippet gives wrong results with no warning.

The console test today types one plain expression, evaluates it and checks for "Hello world", and never rotates the phone. So nothing pins down two things: that characters with meaning in HTML come through untouched, and that the editor comes back intact when the activity is rebuilt. Code elsewhere places editor text into the page through an HTML-encoded textarea. It also builds script strings by concatenation, so the console's text probably goes through a similar embed when it is restored. That path can decode "&lt;" into "<" or lose the tab. I want the text handed over as data, with no layer rewriting it.

The test types a string holding "&lt;", presses Tab inside the literal, and concatenates the element's innerHTML. It expects "&lt;\tHello world", then clears the console and rotates. After the rotation the editor takes time to load, so I try evaluation up to ten times, with pauses in between, until the output appears. Then I assert the output starts with the same line and clear the console again.